Starting the world server with a --backend-store path that doesn't exist yet fails, because the store is always loaded at start. A fresh store file should be usable. The server should start with an empty store and write the file when it ends, so a new deployment needs no hand-made empty JSON file.

Right now, whenever the backend-store setting is given, the start calls BackendStore.Load on that path. It makes no check that the file exists. A path to a file that hasn't been created yet probably makes the load throw, so the server never comes up. The write at the end would create the file anyway, so the only obstacle is the load. I'll guard the load with LansaLix.ReplaySystem.IO.File.Exists. A missing file then leaves the store empty, and the normal end-of-run write creates it. I'd rather skip the load than have BackendStore.Load catch a missing file itself, because other callers may still want that failure. I'll also update the doc comment and add a short comment at the guard.

For the test, I need a store path whose file isn't written beforehand. So I'll pull path creation out of StartServer and let it take a store path to use as is. The test starts a run world on version 100 and sends the client props for "start-new". Since the store is empty, the player should be refused and the local server should exit. The test then asserts that the server exits and that the written file's playerData is empty.